The render engine code has redundant casts, such as casting the literal 0 to float before assigning it to a float and casting w to double when h is already cast. They add noise, trip analyzer warnings, and make the real conversions harder to see. Remove them without changing behaviour.

In both clear routines, f_col is set from (float)0 before it is handed to glClearColor. An integer literal 0 converts implicitly to float, so the cast does nothing. In the perspective setup, ratio is computed as ((double)w / (double)h). Casting h to double is enough to make the division floating-point, because w is then promoted too. The only cast that matters is the one that keeps the division from being integer division, so I keep that one on h and drop the other. The extra parentheses stay, since they are harmless.

The values produced are identical. That includes the case the comment warns about, where h becomes zero after the inset and ratio becomes infinite; that behaviour is unchanged and I am not trying to fix it here. Other files probably get the same clean-up, but I still need to check each one so I only remove casts that really are redundant. A render test only needs to confirm the clear colour and the aspect ratio come out the same as before.